On Mono, the allocation grid under the transactions misbehaves whenever another transaction becomes current. At present the grid offers a new row only while it has the focus, and that is still not reliable. An allocation typed into the new row can be lost when the user moves to another transaction. The grid can also fail while still editing, or afterwards stop offering a new row at all. The grid should always offer a new row. A typed allocation should be kept, an empty one should be dropped, and switching transactions should never fail or leave the grid stuck.

Right now BindAccountLists turns AllowUserToAddRows off on Budget_transDataGridView. The grid's Enter handler turns it on and its Leave handler ends the edit and turns it off again. The idea was that Mono's grid fails when the list under its new row changes, so the new row is hidden unless the user is in the grid. That only handles focus. The allocations change when TransactionsBindingSource moves, and that can happen while an edit or a new row is still open. It also depends on Enter and Leave firing in the order Mono actually uses.

The real trigger is the current transaction changing, so I want to act in TransactionsBindingSource_CurrentChanged, before Mono swaps in the next transaction's allocations. There I end the grid's edit, or cancel it if ending fails. Then I look at Budget_transBindingSource.Current. If it is a new DataRowView whose budget_desc is still DBNull, it is an empty placeholder and I cancel it. Otherwise I call EndEdit so the typed allocation is committed and not lost. Mono's grid also keeps an internal new_row_editing flag that otherwise stays set and stops it offering a new row again. I clear that flag by reflection, with a null-conditional so nothing breaks if the field isn't there. Then I detach the grid's DataSource. Once Budget_transBindingSource raises a Reset ListChanged, the grid is still detached, and TransactionsDataGridView is bound, I reattach the grid and call CalcBudgetTransUnAllocated. The extra checks mean BindAccountLists, which nulls the sources itself, isn't fought against, and the grid isn't reattached at the wrong time. With this in place, the AllowUserToAddRows toggling and the Enter/Leave handlers can go.

Even after reattaching, Mono briefly tries to move to the old position in the new list. RowValidatingDataGridView's SetCurrentCellAddressCore therefore also needs to change. When the bound BindingSource's Position is at or beyond Count, it should clear the current cell and return False, not fail.

Edge cases to check: a new row with budget_desc filled in but other columns empty (it gets committed, and validation may still object); a transaction with no allocations; and a Reset raised for reasons other than a transaction change while the grid is detached. A test on Mono should type an allocation in the new row and switch transactions, and check that the allocation is saved and the grid still shows a new row. It should also check that an untouched new row leaves no empty allocation, and that switching between transactions with different allocation counts doesn't fail.